The player search page misbehaves. Its matchup combo, which should list the team's players, can be empty. In transferable mode, whether the grid or the "no transferable players" label shows follows the free-agent results instead of the transferable ones. Changing the matchup selection while its choice is cleared can crash. The page should list the team's players, judge each mode by its own results, and survive a cleared choice.

Show calls View.Init and hooks the free-agent and transferable callbacks, but it never initialises DraftSharedView. The matchup combo reads the team's players from DraftSharedView, so it stays empty unless the draft page happened to run first. I'll call DraftSharedView.Instance.Init after View.Init. In transferable mode the page passes View.Players to CommonView.HideOrShowOn. That list is probably the free-agent result, while View.Players2 is probably what OnGetTransferable fills, so I'll switch to Players2. I'll check that it is filled there before relying on it.

Calling Init brings in a new edge case. While Init reloads the combo's list, the selection is cleared and ComparePlayer becomes null. The event handler reads ComparePlayer.Value without a check. The no-argument overload already checks for null, so rather than duplicating that check I'll have the handler call the overload. Only the handler keeps the visibility guard. The draft page has a handler that reads ComparePlayer.Value the same way, and since a shared reload can fire it too, it needs the same null check.

Saving the grids through SaveManager.ExportDataGridSqlPlayer needs the player type table, so the data view should request it when it sets up. A test should pin the two selects the page depends on. Free agents must include a pro player with no team and exclude one whose team lists him. Transferables must return only the listed player, not one who was merely offered for.